The overlimit preview screen shows the wrong figures. Its success field displays the great-success probability instead of the ordinary success rate. Its cost comes from the weapon's static overlimit cost rather than the price this composition actually charges. The socket coloring also cannot tell whether a previewed socket holds the same materia as now, because the preview carries no materia ids per socket. The preview response needs to carry the success rate, the gil price and the post-composition materia id of each socket, so the screen can show what the server computed.

Today PreCompositionResponse exposes only GreatSuccessProb besides the preview weapon. The overlimit UI therefore prints that probability as its success percentage. It takes its cost text and its red-if-unaffordable check from SelectedWeaponData.OverLimitCost. PreWeaponValue carries materia performance values and release flags per socket, but no ids. That is why controlMateriaDisplay treats a socket's feed as "the released value" and cannot compare materia identity against weapon.EquippedMateriaId1–4.

I'll add _successRate and _usePrice fields with write-only setters, unlike GreatSuccessProb, which the UI also reads, so the parser can fill them. Reads go through getSuccessRate() and getUsePrice(), plus a getData() that returns the response itself, which is the call shape the screens use. In PreWeaponValue I'll keep a four-element string array behind EquippedMateriaId1–4, mirroring the Weapon property names so the UI can build its feedIds array alongside currentIds. The array is allocated at declaration. Its entries start null, though, while the doc comment says empty sockets are "". So the parser needs to fill every socket, or the UI must treat null like an empty string.

Elsewhere, the response parsing needs to read and set the new values. That parser still needs a look. The UI casts the long price to int for the gil comparison, so a very large price is an edge case. A test should check that parsed success rate and price round-trip through the getters, and that each socket id lands in the right index.